The pickup bob effect can get stuck outside its range. Once the item is past the top or bottom limit, it can flip direction again on the next frame while still outside, so it jitters or drifts instead of turning back. It should always return into the range.

Right now Update in PickUpItemEffect negates BobSpeed whenever position.y is above MidPoint + top or below MidPoint - bottom. It does not check which way the item is moving. After one flip the item may still be past the limit, for example after a large Time.deltaTime step or if it started outside. Then the next frame flips it again and sends it back outward, so it oscillates around the limit or runs away. The fix is to flip only when the item is past a limit and still heading out: above the top with BobSpeed > 0, or below the bottom with BobSpeed < 0. I prefer this over snapping position back to the limit, because the overshoot of up to one step is the behaviour the comment already describes.

A test should step frames with a large dt so the item overshoots. It should check that the item keeps moving back toward MidPoint on the following frames and does not reverse again. It should also place the item below the bottom while moving down and check that it turns up. The edge case is BobSpeed of zero, which never flips and simply stays put.